The `Refresh` method of `DictionaryWordItem` works, but its local variable names are backwards. The variable called `on` holds the "WordOff" child and the one called `off` holds "WordOn". Anyone reading or editing the spelled/unspelled logic has to untangle this inversion, which invites mistakes such as styling or filling in the wrong state. The names should match the objects they hold. Behaviour should stay exactly as it is: spelled words show the "WordOn" state and unspelled words show "WordOff".

Right now `Refresh` looks up the "WordOff" child into a variable named `on` and the "WordOn" child into one named `off`. When `current_word.spell_count > 0`, it deactivates `on`, activates `off`, and reads "Text", "NewBadge", "CircleHolderSingle" and "CircleHolderDouble" from `off`. In the else branch it does the reverse. Tracing it through, the runtime result is correct: spelled words activate "WordOn" and pull their sub-objects from it. Only the names are inverted, so the code reads as if it were doing the opposite of what it does.

I could swap the `FindChild` strings so the existing names become truthful. That is easy to get wrong, though, and `on`/`off` would still be vague. I prefer to rename the locals to `word_off` and `word_on`, mirroring the child names directly. Then I rebind every use to the variable holding the same object it held before, so each `SetActive` call and each child lookup keeps its target.

The circle-gathering section between the badge setup and the else branch needs a careful look for any further uses of `on` or `off`. A missed reference there would fail to compile, or worse, silently pick up a different variable. A test should pin down that a word with `spell_count > 0` shows "WordOn" with `current_word.letters` in its Text and hides "WordOff". It should also check that a word with a count of zero shows "WordOff" and hides "WordOn", and that the badge follows `definition_viewed` as before.